SelectList is awkward to use from callers. Code cannot select a row by its data, only read the selected data. Adding an item gives no handle on the row it creates. Every render hook must be typed to a custom delegate. Callers want these three things to work directly.

Right now SelectList declares its own ItemRender delegate for OnItemRender. SelectedData only has a getter, and it returns null when m_Selected is out of range. AddItem appends the data, makes a row with MakeItem, renders it, repositions the grid and returns nothing. So a caller who wants to adjust the new row, or select a row by the object it holds, has to look it up again through the index. I'll make OnItemRender a System.Action<GameObject, object>. The signature is the same, so lambdas and method groups still bind to it, and callers no longer need the nested type. Any code that names SelectList.ItemRender probably needs a look.

I'll add a setter on SelectedData that routes through SelectedIndex with datas.IndexOf(value). When the data is missing, IndexOf gives -1, and that should clear the selection, depending on how SelectedIndex handles -1. This also uses reference or Equals matching. AddItem will keep its steps and return the new GameObject. Tests should check that SelectedData round-trips, that unknown data gives a null selection, and that the returned object is the rendered row.